The fixtures and results panel's competition dropdown shows raw competition IDs such as "UEFA_1" and "UEFA_2" instead of readable competition names. Also, selecting the last entry in the country list does not show or fill the competition dropdown. Users should see proper names and get a working competition dropdown for every country entry.

Both option-building routines keep two parallel lists: `competitionIDs` for internal lookup and `tempCompOptions` for display. Both routines currently pass `competitionIDs` to `competitionDropdown.AddOptions`, so the dropdown shows IDs. In the UEFA routine, `tempCompOptions` is also filled with the raw IDs, so switching lists alone would not help there. The fix is to feed `tempCompOptions` to the dropdown in both places and fill it with `CompetitionManager.GetCompetitionName` for "UEFA_1" and "UEFA_2". `competitionIDs` stays as is, so index-based lookups from the dropdown value probably still map correctly as long as both lists get entries in the same order.

The visibility check `countryIndex < _activeCountries.Count` excludes the index equal to the count. That extra position is probably an additional entry in the country dropdown beyond the active countries, perhaps the European one. Raising the bound to `Count + 1` lets that index show and fill the competition dropdown. I still need to check which options method runs for that index. A test should check that the dropdown labels are names, that each dropdown index still resolves to the right ID, and that the last country entry shows competitions.